Every document repository, from invoices and delivery notes to orders and quotes, carries its own identical copies of GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona, and each copy just throws NotImplementedException. We want these line-lookup operations declared once for document repositories, so the copies stop piling up.

Facturas_ventaRepository derives from the generic Repositorio<Facturas_venta> and declares three line-retrieval methods by serie and numero or by persona and estado. All three throw NotImplementedException. The same three stubs appear word for word in Ped_compra, Alb_venta, Fac_compra, Alb_liq, Ped_venta, Alb_compra and Pres_venta. The cause is that there is no shared base for document-type repositories, so each one copies the signatures. I plan a RepositorioDocumento<T> layer that sits over Repositorio<T> and owns these members. I prefer this to a separate interface, which would still force every class to write its own stub. Each repository then just changes its base class and drops its copies.

GetLineasFromFiltro stays here as a local stub, because the new base is not taking it over. Callers that resolve these methods on the concrete repositories should keep compiling, but that still needs checking. The base must keep the exact signatures, including byte? estado. In files that lose the stubs, the using directives for Globales.ClasesGlobales.Documentos and sometimes Globales may become unused, so I should look at each one. A test should confirm that each of these repositories still exposes the three methods through the base type.